The menu form that shows the teal header and a panel of large buttons offers nothing but Exit. Staff who open it cannot get to dialysis work, inventory, general reports or billing reports from there; they have to find those screens some other way. This form should carry four more buttons, captioned "Dialysis", "Inventory", "Reports" and "Billing Reports", each opening its matching area. They should look and behave like the existing Exit button, with Exit kept as the last choice. The menu then works as a single entry point for these parts of the system.

Today this form's InitializeComponent builds a header panel with two labels and a FlowLayoutPanel, flowLayoutPanel1. That panel is docked to Fill below the header at point (0, 60), with 20 pixels of padding and a design size of 600 by 300. The only control inside it is btnExit, a BunifuFlatButton. So the body of the menu is one button, and the form can do nothing except close. That is the whole gap: the sections users expect to reach from here have no buttons at all.

I'll declare four more BunifuFlatButton fields, btnDialysis, btnInventory, btnReports and btnBillingReports, and create them next to btnExit. Each gets the same look: Teal for BackColor and Normalcolor, DarkSlateGray on hover with white hover text, the same sea-green Activecolor, BorderRadius 7, a hand cursor, Gray when disabled, bold 9.75pt Century Gothic in white, centred text, size 160 by 60, and a margin of 10. I set both ButtonText and Text to the caption so the label is right whichever property the control draws from. Each button's Click is wired to its own handler: btnDialysis_Click, btnInventory_Click, btnReports_Click and btnBillingReports_Click.

I considered placing the buttons with explicit Location values, as the new dialysis reports form does. I chose not to here. The form already has a FlowLayoutPanel, so adding the buttons to its Controls collection lets it handle position and wrapping, and I don't have to work out coordinates. Order matters, because the flow panel lays controls out in the order they are added. I add the four new buttons before btnExit, so Exit stays at the end. Their TabIndex values are 3, 5, 6 and 7, which keeps tab order in the same sequence; the gap at 4 is harmless.

Now the layout. Each button takes 180 pixels of width with its margin, and the panel has about 560 pixels inside its padding. That gives three buttons per row: Dialysis, Inventory and Reports on the first row, Billing Reports and Exit wrapping to a second. Each row needs 80 pixels, so two rows fit well within the roughly 260 pixels of usable height. Whether Exit lines up neatly depends on its own size and margin, which I still need to compare. If the form is resized narrower, the panel simply wraps more, which is acceptable.

The designer file alone will not compile. The four Click handlers have to exist in the form's code-behind, and I need to write them there. What each one opens still needs a decision against the rest of the project. Dialysis should probably open the new dialysis screens, such as the dialysis reports form. Inventory should probably open the new inventory menu form in the Inventory_Forms namespace, which means a using directive or a fully qualified name. Reports and Billing Reports should point at whichever report forms the project uses; I need to check which those are. I also need to decide whether each handler shows its form modally or hides this menu, and match how btnExit and similar menus already behave.

For testing, the form should open in the designer and at runtime without errors. The five buttons should appear in the order Dialysis, Inventory, Reports, Billing Reports, Exit, with the same styling. Each click should open the intended screen exactly once, and Exit should still close the menu as before. I'd also check hover colours and keyboard tabbing through the buttons.